The doc comments on SerialStateRules cite requirement and decision codes such as INV-VAL-013 and DEC-266. These tags make the comments harder to read and drift as the documents are renumbered. The comments should say what the code does in plain words, without the citations.

Three doc comments in SerialStateRules carry trailing citations. The class summary, the Held property and IsHeld's summary cite INV-VAL-013, and Held also cites DEC-266. The prose around them already says the useful part: which states count as holding, and that the held set is computed once from the enumeration. So I can drop the parenthetical codes and leave the wording otherwise alone. I'll also fold IsHeld's summary back onto one line now that it is shorter. This is part of a wider sweep through the inventory, sync and sale-document comments that strips these tags, so I'll follow the same style of simply deleting them.

Behaviour does not change. Held is still built from Enum.GetValues filtered by IsHeld, and the switch is untouched. Nothing new needs testing, though the existing tests on IsHeld and Held should still pass, and the build should show no new doc-comment warnings.